Two problems in the procedural world generator. When the previous near-road building was the last type in the list, the next pick should be any other type with a fair chance. Today it does not reliably avoid repeating the last type or reaching every other type, so streets get monotonous. Also, when holes are refreshed, a terrain tile can be destroyed while its hole-cut result is still pending. That should not throw or stall the rest of the queue; cutting should finish for every remaining tile.

GenerateOneNearRoadBuilding picks a type from NearRoadBuildingTypes using rndNearBuilding and cumulative chances, and tries to avoid repeating lastNearBuilding. The awkward case is when the last pick was the final entry. The re-pick around the end of the list probably either lands on the same type again or always falls to one neighbour, so not every other type is reachable. Hole cutting runs separately. With nwgh.refreshholes set, each tile in PlacedGenTerrains is copied into toDig as a mesh2. Results come back through readyTerrain and are applied to tiles. If a tile is destroyed in between, applying its result probably hits a missing object, and the exception stops the queue from draining.

For the building pick, I want the fix to exclude the last type and draw fairly among the rest, rather than special-casing a neighbour index. For hole cutting, a result whose tile no longer exists should be dropped and processing should carry on. toDig, nearRoads, ToRemoveRoad and ToGenCoords appear to be shared with a worker thread, so adds, clears and removes on them go under a lock. Otherwise the destroyed-tile path could race with the worker. I should still check that the consumer side locks the same objects.

The test builds three types, House, Shop and Barn, with chances 1, 2 and 3 as FStart would leave them. It sets the private maxNearRoadBuilding to 3 and seeds rndNearBuilding. Over 30 picks with lastNearBuilding fixed to Barn, it checks that both House and Shop appear and Barn never does. The second half starts a game at distance 3 and turns on refreshholes. It destroys PlacedGenTerrains[1] and removes it from the list. It then waits until toDig and readyTerrain are both empty and asserts no engine exceptions.